The loop that downloads documents from the team portal is hard to follow. The pair's key is named as if it were a server address, and its value as if it were a documents folder, but the key is really a document path and the value is the server name. Rename the variables so the code says what it does, without changing behaviour.

In the loop over form.WssDocumentsToDownload, the key is stored in serverUrl and the value in documentsFolderUrl. The value is then passed to the TeamFoundationServer constructor, so it is really the server name. The key is appended to portalBaseUrl and its last segment after the final "/" becomes serverFileName, so it is really a relative document path. The names say the opposite, which makes the URL building look wrong and invites a "fix" that swaps the arguments. I am renaming them to documentPath and serverName.

I am not changing how the dictionary is filled or which side is key and value. That would mean touching the form code, and the caller probably already relies on the current layout. This is purely a local rename, so the behaviour stays the same. Nothing else in this file should need to change beyond the uses of the two locals. A test would check that the built url and serverFileName come out the same as before, including a path with no slash.